Clearing the threading toolpath matrix on stocks does nothing useful. When SetStockToolpathMatrixForThreading is called with setWithNull true, a stock whose matrix is already set under the named spindle axis is skipped, so the stale matrix stays in place. Clearing should always reset the matrix and the display mode for matching stocks. Setting should still leave an already set matrix untouched.

Today both loops in SetStockToolpathMatrixForThreading, the one over mounted stocks and the one that looks at the first chunk, use one guard. The stock must sit under a RotationAxisNode named ThreadSpindleAxis, and StockToolpathMatrixForThreadingMove must be null. That null check is right when setting, because it stops an existing matrix from being overwritten. When clearing, it turns the call into a no-op. A stock that has a matrix is never reached, so the only thing a clear does is write null over null and set the display mode to None. The existing comment even admits this. The bug is that one condition covers two intents.

I'll relax the guard to allow entry when setWithNull is true or the matrix is null, in both places. That keeps the axis-name filter in every case and keeps the "don't overwrite" rule for set calls. I'm not splitting the logic into separate methods, because the branch bodies already switch on setWithNull, so one condition change per loop is enough. The doc comment and the inline comment need rewording to match. Tests should cover three cases: a clear call nulls a stock that already has a matrix and sets display mode None; a set call skips a stock that already has one; and stocks under a different axis or with no rotation axis are never touched. Callers that may have relied on the old no-op clear still need a look.